The three dimension-configuration helpers each name their only parameter `b`. That name says nothing about what the argument is, and the doc comment points readers to it. The parameter should carry a descriptive name so the helpers read clearly and the comment stops depending on a meaningless letter.

ConfigureDimensionA, ConfigureDimensionB and ConfigureDimensionC each take one AutoCAD Dimension called `b`, and all three bodies are empty. The summary comment above them explicitly says "named b", so the poor name is written into the documentation too. I am renaming the parameter to `dimension` in all three methods so the signatures stay identical, which is what the comment promises. I am also dropping "named b" from the summary rather than swapping in the new name, so the comment does not go stale on the next rename.

The bodies are empty, so nothing inside them refers to the parameter. The NoInlining attributes stay as they are. I still need to check whether any caller passes the argument by name (`b:`), because a rename would break that call at compile time. Behaviour does not change, so there is no new behaviour for a test to pin down. A build that compiles cleanly is the check that matters.